For entities tied to a price list, we want to show how many distinct SKUs actually have a price available. That count must include prices inherited from parent lists, since those also apply. Today nothing exposes this number, so screens and clients cannot show it without loading the whole price-list hierarchy themselves. The count should travel with the serialized entity and be 0 when no price list is assigned.

The entity already has a `ListaPrecio` navigation, and `ListaPrecio` exposes `SecuenciaPadres`, which probably yields the list itself followed by the lists it inherits from. Each of those has `PreciosSKUs` keyed by `IDSKUEmpresa`. A SKU priced in both a child and a parent list must count once, so I take the distinct `IDSKUEmpresa` values across the whole sequence. I could make this a computed getter, but clients receive the entity through data contracts, and the price-list graph is probably not loaded or serialized there. So I store the result in a `[DataMember]` `TotalSKUS` property that follows the same change-tracking pattern as the other properties. A `CalcularYEstablecerTotalSKUS` method fills it on the server, where the graph is available.

Edge cases: a null `ListaPrecio` gives 0. The result is only correct if `SecuenciaPadres` and each `PreciosSKUs` are loaded, so callers need to include them. Setting the property goes through `ChangeTracker.RecordOriginalValue`, so I still need to check whether `TotalSKUS` is mapped to a column and whether setting it would mark the entity as modified. The file needs `System.Linq` in scope. I am also dropping a few usings that appear unused. Tests should cover the null list, a SKU duplicated across parent and child counted once, and inherited-only SKUs being included.